When the resolved tag is a single tag and its data source already begins with '@', the name comes out with two '@' marks. Separately, a vector holding more members than Number crashes with IndexOutOfRangeException. The result should carry a single '@' mark, and oversized vectors should fill the array without throwing.

In the ITag branch, result[0] is built by putting "@" in front of config.DataSource as it stands. A source that already starts with '@' therefore ends up with "@@". I plan to strip '@' from the data source before prefixing, so that exactly one mark is left. Replace removes every '@' and not only a leading one, so any '@' inside the source also goes. That is probably acceptable for tag names, but it is worth a check. If DataSource could be null, this line now throws, which it does not do today.

In the AbstractVector branch, the loop writes result[index] for every member the vector yields. The array is probably sized from Number, so extra members run past the end and throw. Checking index < result.Length before MoveNext stops the loop once the array is full and keeps the first Number entries. Tests should cover a data source with and without a leading '@', and a vector that has more, exactly as many, and fewer members than Number.